Asking for a furniture category name when the game is set to any language other than Korean crashes with an index-out-of-range error, because each category only has a Korean name so far. Until the other translations are added, these lookups should fall back to the Korean name so that non-Korean players still see a label and the game keeps running.

Right now getFurnitureTypeName picks a one-element array per FURNITURE_ID (WALL, FLOOR, BED, SHELF, DECO) holding only the Korean name. It then indexes it with System.Convert.ToInt32(LanguageType). So only a language that converts to 0 works, and anything higher throws IndexOutOfRangeException. The other methods probably use a 12-slot language order, but these arrays were never widened. The real fix is to fill all 12 slots. Until that happens I want a guard: convert LanguageType to an index, return strings[index] when it is below strings.Length, and otherwise return strings[0].

I'm doing the bounds check here rather than padding each array with Korean copies. Padding would hide which entries still need real translations, and it would repeat the same string many times. With the check, a widened array starts working per language with no further edits. A negative index would still throw, but the enum probably has no negative values. A FURNITURE_ID with no case still leaves strings null and throws for every language, and I'm leaving that behaviour as it is. The summary and inline comments need to describe the fallback instead of the exception. A test should cover two cases: a non-zero LanguageType returns the Korean name for each handled ID, and LanguageType 0 is unchanged.